Wire guide points are read with the culture's decimal separator, but the table dump always uses a dot. Under a comma-decimal culture, such as German, fractional guide coordinates are therefore misread. They should read the same in any locale. A test should run the player in such a locale to prove it.

Wguide parses each dragpoint's x and y with a plain float.Parse, so it uses the current culture. The dump writes coordinates like 30.5. Under de_DE the dot is not the decimal separator, so the value parses wrong or throws, and the guide mesh comes out at the wrong place. The fix is to parse with CultureInfo.InvariantCulture, since the dump's format does not depend on the locale. Changing the thread culture globally would be broader and could affect other output. Other float.Parse calls probably need a look too.

To test it, the player process has to run under a comma culture. PlayerRun currently only sets MONO_IOMAP. I'll give it an optional Locale field that, when set, exports LC_ALL, which sets Mono's culture. When it is null, the child keeps the test process's environment. The test then edits the guide's positions to fractional values and asserts the exact mesh bounds the script logs.